In EventTriggerManager, the loop over areaChecker.Targets keeps each entry in a variable called `temp`. The name does not say what the object is, so the buff-linking block is harder to read. Give it a descriptive name, and keep behavior exactly as it is.

The loop walks `areaChecker.Targets` by index. It stores each GameObject in `temp`, skips null or inactive entries, fetches `CharacterBase`, and calls `BuffLinkSkill` with the owner's skill info when the character has an `m_CharAi`. The only problem is the name. `temp` hides that the object is one of the area checker's targets. Calling it `checkerObj` matches the `checkers` list it comes from. I could instead drop the local and index `checkers[i]` each time, but that repeats the lookup in three places and reads worse.

This is a pure rename inside the loop body, so the null and `activeSelf` checks, the component lookup and the `BuffLinkSkill` arguments all stay as they are. I need to check that `checkerObj` clashes with no other name in the enclosing method. No new test is needed, because behavior does not change. It is enough that the project compiles and that existing buff-linking behavior for area targets stays the same.